With the double filter control, choosing "Is null" or "Is not null" only works if the user also types a number, and the filter then compares the field to that number instead of to null. These filters should work with no value entered and select rows whose field is or is not null. Separately, the expression-based filter path should refuse Equal or NotEqual when no "from" value is given, rather than building a broken filter.

In the string-filter path, the IsNull/IsNotNull branch returns false when FromValue has no value. When a value is present, it writes "field=@n" or "field!=@n" and binds FromValue.Value as a parameter. So a null check actually becomes an equality test against whatever number the user typed, and with an empty box the filter is dropped entirely. A null check needs no operand. I'll emit "{0}=null" or "{0}!=null" directly, with no parameter and no HasValue guard. I should check that the query layer that consumes page.Filter accepts a literal null in that syntax.

In the expression-building method, the early guard lets through any call where FilterType is IsNull or IsNotNull, and also any call with only ToValue set. For Equal and NotEqual, only FromValue is meaningful. If it is missing, the comparison probably ends up dereferencing a missing value. I'll add a second guard that returns false in that case. Tests should cover null checks with an empty value, and Equal/NotEqual with only ToValue set.